The constructor hook events, both the On.* detour events and the IL.* manipulator events, wrap their arguments in explicit conversions that do nothing. The result of the constructor lookup is cast to MethodBase, and in several types the handler is also cast to Delegate. Both are upcasts to types the values already have. They make every accessor longer and harder to scan, and they trigger redundant-cast diagnostics across the hook surface. I want these accessors to pass the looked-up constructor and the handler as they are, in every hook file. Behaviour for mods that attach or detach hooks must stay exactly the same.

Each ctor event looks up the parameterless instance constructor. It calls typeof(X).GetConstructor with Public | NonPublic | Instance, a null binder, an empty Type array and null modifiers, and passes the result to HookEndpointManager.Add, Remove, Modify or Unmodify. GetConstructor already returns a ConstructorInfo, which is a MethodBase, so the leading (MethodBase) cast is only a reference upcast. The same holds for the (Delegate) cast on value in types like DontClinkGates and DebrisParticle: value is already a delegate type. Neither cast affects what runs.

The fix is simply to drop both casts at every call site: the HeroAnimationController IL hook, the InfectedBurstLarge On hook, WalkerAction, DontClinkGates, DebrisParticle and the other hook files. I want to keep every other token the same. That covers the binding-flag order (which differs between files), the generic type arguments, and the lookup expression, which stays repeated in both accessors. Folding the lookup into a shared cached field or helper is tempting, since add and remove repeat it. But that changes when the reflection call runs and widens the change past a pure cleanup, so I leave it.

The edge case I have to think through is overload resolution. Removing a cast can, in principle, make the compiler pick a different overload. That would happen if HookEndpointManager had a method taking ConstructorInfo, or one taking the concrete hook delegate type instead of Delegate. I believe the methods take MethodBase and Delegate, but I still need to check its signatures before relying on that. Null is the other case. When a type has no parameterless instance constructor, GetConstructor returns null, and an upcast of null was never going to throw. So null still reaches HookEndpointManager exactly as before, and whatever it does with null is unchanged.

The comment above the HeroAnimationController IL event says the cast keeps a null result instead of throwing. Once the cast is gone, that comment describes something that no longer exists, so it needs a look and probably a rewording. Other doc comments that mention the lookup or the delegate identity rule should be checked the same way. The remove accessors still depend on the same delegate instance being passed, and that is unaffected.

A test should pin down that adding and then removing an On ctor hook still attaches and detaches a handler on the parameterless constructor. It should do the same for an IL manipulator through both the generic Modify<T> form and the non-generic Modify form. A type without a parameterless constructor should behave exactly as it did before. A build of the hook files should also come out free of redundant-cast warnings.